Asking for the export candidates under a document group returns the wrong groups. Leaves that don't allow export, such as plain notes, end up in the list. Only leaf groups that allow export should come back, however deep they sit, so exports contain the right documents.

FindChildrenMetExport on Documentgroep walks the group's Children when there are any. For each child, though, it calls the plain FindChildren instead of itself. The export-aware logic is therefore only applied at the top level. From the first level down, the collection probably falls back to whatever FindChildren gathers, which likely ignores ExportMogelijk. The fix is to make the loop recurse into FindChildrenMetExport so the same rule holds at every depth. I don't want to add an ExportMogelijk filter afterwards or change FindChildren, because other callers of FindChildren probably rely on its current behaviour.

The test should build a root with two leaf children. One allows export and is also marked Verborgen; the other is a normal group without export. Calling FindChildrenMetExport on the root must yield exactly the export leaf's ID. Setting Verborgen on that leaf pins that hidden groups still count.